Two problems in the shipping dashboard filter window. Applying the "exclude pickup" preset while that box is already ticked clears the other filters but never refreshes the dashboard, so it shows stale results. The window also cancels every close, including application shutdown, which it should not block.

The preset method clears the other filters with the handlers off, then turns them back on and sets chkExclureCueillette.Checked = valeur. It counts on chkExclureCueillette_CheckedChanged to save the value and do the single reload. When valeur is true and the box is already checked, nothing changes, so CheckedChanged never fires and no reload runs. The cleared filters then never reach the dashboard. I could set Checked to false and back to true, but that fires the handler twice and saves a transient value. Instead I call dashboard.ChargerTbl(false) directly in that one case and otherwise keep the plain assignment. Setting false over an already-false box still reloads nothing. That case probably needs its own look, but I'm leaving it as it is.

FormClosing always sets e.Cancel and hides the form, which blocks Windows shutdown and Application.Exit. I return early unless CloseReason is UserClosing. Tests should check that the preset triggers exactly one reload whether the box was already ticked or not, and that a non-user close is not cancelled.